A saved IED info file cannot be read back if any line uses the ID, Description, LN or Connection info names. Parsing throws "not supported" for them. Every info name that can be saved should reload, so that saved files round-trip.

The string-to-InfoName conversion is a chain of Equals checks against each enum member's ToString(). Anything unmatched falls through to throw an Exception of the form "<info> not supported.", which the surrounding catch handles. The chain covers SerialNumber, TestDate, MAC1, MAC2 and the others, but has no branch for ID, Description, LN or Connection. Saving writes those names out, so a file containing them fails on reload. I add the four missing branches next to MAC2 and keep the existing explicit style. A generic Enum.TryParse would read more cleanly, but it would also accept numeric strings and change behaviour for unknown text, so I'm keeping the change narrow. The fallthrough throw stays for names that really are unknown.

Whether any other enum members still lack a branch needs a check against the full InfoName list. The round-trip test should save an IEDInfo with InfoName.ID alongside the existing entries, reload the file, and assert that the loaded entry's Info is InfoName.ID. That covers both the parse path and the key lookup.